The form works only partly outside Windows and under the new UI tests. The PIC folder path is hard-wired with backslashes. The network-code combo appears to pair its display text and value the wrong way round. Palette loading disposes an image it should keep.

Today `picpath` is built as `rootpath & "\PIC\"`. On a platform whose separator is not a backslash, that produces a path that does not resolve. I will build it with `Path.Combine` and end it with `Path.DirectorySeparatorChar`, so it keeps a trailing separator as before. Code that appends file names to `picpath` should then keep working, though the other places that build paths from `rootpath` with literal backslashes still need a look. The test helper sets `picpath` the same way, so the two will agree.

The `cmbNWCode` loop passes the padded `Nnum` first and the plain number second. With `DisplayMember` set to "NAME", the order of `ClsComb`'s parameters decides what the user sees. I need to confirm that order before swapping the arguments.

In the palette loop, `img2.Dispose()` probably frees an image that is still in use, or one that is not assigned on every pass. I will drop that call and keep `img.Dispose()`.

A test should drop palette icons and check `imgID`, `div` and `nodeNO`, then cut, paste and delete a cell with no messages shown.